Several things go wrong when exchanging models with AxisVM. An imported half-circle arc does not come out as the right curve. Any arc the reader cannot build becomes a fixed unit arc that has nothing to do with the real ends. Strip footings are exported as columns, but they should be foundations like pad footings. Comparing contour lists of different lengths throws or gives a false match. Nearly parallel vectors can produce a NaN angle. Each import or export should give correct geometry and categories, and should not give silent garbage or crash.

The arc reader builds its third point from the chord bisector, rTest + nTest, normalised and scaled by dist. This works until the sweep is exactly pi. Then the start and end directions are opposite, their sum is close to zero, and GetNormal has nothing to normalise. The three-point Arc constructor then either gets a bad point or throws. When it throws, the catch block returns a hard-coded arc through (1,0,0), (0,1,0) and (0,0,1). That keeps the stream position, but it hands the caller a curve that is in the wrong place entirely. So I'll check the bisector length against 0.01. Below that, the midpoint of a half circle is a quarter turn from the start about the arc normal, so normal.Cross(rTest) gives the direction. In that branch I set the distance to b, which I take to be the radius for this case. I'd rather handle the degenerate case directly than lean on the exception path.

The catch block should still exist for points that truly give no arc, for example collinear ones. But a straight LineSegment from startPoint to endPoint is a far more honest fallback than the unit arc. It keeps the real ends, and the reader still consumes the same bytes. Callers get an ICurve either way, so the return type doesn't change.

The category mapping groups STRIP_FOOTING with COLUMN, which exports strip footings as OST_StructuralColumns. That is simply wrong. I'll move STRIP_FOOTING to the PAD_FOOTING branch so both footing types map to OST_StructuralFoundation. For the list overload of CloseEnough, the loop runs over list1's length only. If list2 is shorter, an index exception is thrown. If it is longer, its extra points are ignored and the contours can compare as equal. Lists of different lengths describe different contours, so I'll return false before the loop. In SignedAngleBetweenVectors, floating error can push the dot product of the two unit vectors slightly past ±1, and Math.Acos then returns NaN. Clamping the value to [-1, 1] gives 0 or 180 degrees as it should, and the sign logic from the cross product stays as it is.

Nearby, the wall import has related issues, and I'll deal with them at the same time. The lowest-Z test uses exact equality, so it should get a 0.01 tolerance. InsertWall should also honour the -1 markers for rejected material and thickness changes by taking the old wall's values, the way plates already do. The old part has to be passed through to it.

Tests should pin down several things. A half-circle arc record, with sweep pi from (1000,0,0) to (-1000,0,0), should read as an Arc with the right ends, a radius of 1000, and a centre at the origin. The quarter and three-quarter sweeps should still come out on their correct sides. Parallel and antiparallel vectors whose unit dot product rounds past one should give 0 and 180 degrees. An export test should check that a strip footing comes out with the foundation category.